Paging past the last page of the distribution quote query starts reading at the total page count instead of at a row offset, so the last page returns the wrong rows. Also, choosing the "Branch" query type should query by institution, as "机构" and "Institute" already do.

Right now `startIndex` starts as `Int32.Parse(TotalPage)`, and the same variable is then used as the upper bound in the "current page + 1" check. When there is a next page, it is reset to `CurrentIndex * MaxRows + 1`, which is the intended forward step: page 3 with MaxRows 20 gives 61. When there is no next page, `startIndex` keeps the page count, which is not a row position at all. I'll have `startIndex` default to the current page's own start, `(CurrentIndex - 1) * MaxRows + 1`, and compare `CurrentIndex + 1` against the parsed `TotalPage` directly. That keeps the forward step the same and stops mixing page numbers with row offsets. A test should pin page 3 of 5 giving 61, and page 5 of 5 with MaxRows 20 staying at 81. It is still worth checking what happens when `CurrentIndex` or `TotalPage` is 0.

Separately, the `qurType` branch that fills in the institution number only accepts "机构" or "Institute". "Branch" probably reaches this method as another label for the same selection, so it should take the institution path too. Otherwise it falls through to whatever the later branches do.